When a search command runs against a source that has only one captured buffer, the text searched is that buffer's text joined to itself, so every match is found twice and counts or positions are wrong. Also, a command whose source type is missing should fail with the usual invalid-argument error instead of crashing.

The search input is built from the first and last entries of bufferList. The code decodes each with StringProcessor.GetUtf16String and joins the two texts with Environment.NewLine, skipping any buffers in between. With a single buffer, First() and Last() return the same object, so the text is decoded twice and doubled. Any match appears in both copies. I will take the end buffer only when the list has more than one entry. When there is just one, the input becomes the start text alone, with no joiner. I could dedupe by comparing references, but checking Count states the intent directly. If the start buffer has no data, the input can be null. The code after this probably handles that already, but it still needs a look.

ValidateCommandParameters calls SourceTypeMappingTable.ContainsKey(SourceType). If SourceType is null and the table is a Dictionary, that throws ArgumentNullException, not the ThrowInvalidArgumentException path. A null check before the lookup fixes it. Tests should pin that a one-buffer source gives a single match per occurrence, that two or more buffers still join first and last, and that a null SourceType produces the invalid-argument error.